When a whole order is voided and its table returns to empty, the kitchen should get a cancel ticket for every item it already received. Today only lines in the Hazir state are included. Lines that the kitchen print marked as sent (Gonderildi) get no cancel ticket, so the kitchen keeps preparing food for an order that no longer exists. On a full void, both sent lines and Hazir lines should be cancelled in the kitchen. Lines that never reached a printer should still be left out.

When AnaModel.Silinmis is set and the table state is PosSipAnaDurum.Bos, the save path builds cancelList from PosSipDetaylar and passes it to CancelPrint. The filter keeps only lines whose PosMutfakDurum is Hazir. It skips PartiliServisUcreti lines and the product with code "989898". The existing comment assumes that every printed line ends up Hazir, but that no longer holds. The kitchen print itself marks the lines it handles as Gonderildi, or as GonderilmedayaziciYok when there is no printer. Only lines it left Yeni are then forced to Hazir by the follow-up ForEach. So lines that really went to the kitchen sit in Gonderildi and drop out of the void's cancel ticket.

I am widening the void filter to accept Gonderildi as well as Hazir, and keeping the other two exclusions as they are. I am deliberately not switching to "anything not Yeni". GonderilmedayaziciYok lines never printed, so a cancel for them would be noise, and Yeni lines were never sent at all. I am also correcting the comment next to the KitchenPrint call so it describes who sets which state. Otherwise the next reader will assume everything printed becomes Hazir, which is the assumption that caused this bug.

A test should build an order with lines in the Gonderildi, Hazir, GonderilmedayaziciYok and Yeni states, plus a PartiliServisUcreti line, then void it so the table becomes empty. The cancel printout should list the Gonderildi and Hazir items and none of the others. The states left after a normal SaveAndPrint are also worth pinning down: sent lines become Gonderildi, the no-printer line becomes GonderilmedayaziciYok, and the remaining line becomes Hazir.